The quantile dispatchers (qbeta, qbinom, qcauchy, qF, qhypergeom, qlnorm, qlogis, qnbinom, qnorm, qunif) and the one-vector wrappers for the d* and p* functions call their kernels through opaque two-letter names such as ox, pb, qe or tt. A reader cannot tell which distribution or argument form a call reaches. Some of these names also collide with local variables in other methods, so comments are needed to say which is meant. The kernels should be named by distribution and argument form, with behaviour, results and error messages left unchanged, so the dispatch logic can be checked by reading it.

Each three-argument quantile dispatcher in this file first sorts a, b and c into a scalar or a matrix. It then takes one of four branches: all scalars, or exactly one matrix in the first, second or third place. Any other combination raises "illegal context" with uint.MaxValue. qhypergeom switches on a and d only, because b and c are already required to be scalars. Every branch calls a kernel with an unreadable name: ox, oy, oz and pa for qbeta, pb to pe for qbinom, and so on up to qg to qj for qunif. The small wrappers kg through lc check that a vector has one column, raising "must be vector" at argument 1 or 2. They then call tw, tx and the other short names, some with the matrix moved to the front.

These names do more than hide meaning. In the qlogis method the locals ph, pi and pj are Dim values, while ph and pi are also qcauchy kernels and pj is a qF kernel. The same method declares a local DimVal qe, while qnorm calls a method named qe for its second-matrix case. The comments there exist only to say which meaning applies. That is a sign the names are the problem, and more comments would not fix it.

I rename the kernels in the implementing file to follow a single scheme, which I document in its summary. Each name gives the distribution and then the form: Scalars, FirstMatrix to FourthMatrix, VectorScalar, or VectorScalarSwapped when the kernel receives the vector first although it was the second operand. A trailing 2 marks a second entry that computes the same thing. All call sites are then updated to match. I considered renaming the locals instead, for example ph and pi in qlogis. That would clear only the clashes I happen to notice, and the dispatch would stay opaque. Renaming the targets removes the collisions and lets me replace the shadowing comments with plain statements. In qlogis the comment now says what ph, pi, pj and pk hold. In qnorm it says the second-argument matrix goes to QnormSecondMatrix. The wrappers kg through lc keep their own names for now, and so do the dispatcher locals la, lb and lc. Whether they still clash with the wrapper methods of the same names needs a separate look.

Some cases need care. The Swapped kernels must keep receiving (vector, scalar) in that order, and a wrapper such as kh, which passes (b, a), must call the Swapped variant and not the plain one. qhypergeom has no second or third matrix case, so its second matrix kernel is FourthMatrix and not ThirdMatrix. Duplicate entries such as DchisqVectorScalar and DchisqVectorScalar2 compute the same thing, but they must stay separate names because other files already reference the unsuffixed ones.

Other partial-class files also call these kernels, for example the dpois and dchisq cell walkers. Their calls and comments mentioning rc, rd, qm and the like have to change at the same time, or the build breaks. RandScalar and RandVector replace ts and we, so their callers need the same update. The compiler catches any missed call, but it does not catch comments that still use an old name, so I search those by hand.

A test should pin down that behaviour is unchanged. For each quantile function it should compare all-scalar results with each single-matrix placement cell by cell. qnorm with a matrix second argument must still give normal quantiles and not logistic ones. Two matrices must still raise "illegal context". For the vector wrappers, the test should check that a multi-column input raises "must be vector" at the right position. It should also check that swapped and unswapped forms give the same values for the same scalar and vector.